On non-Windows platforms the XML period export zips the whole export folder, and it writes the zip inside that same folder. The archive picks up unrelated leftovers and earlier zips, and exporting the same period again fails or muddles things. Each period's zip should hold exactly the files exported for that period, and a fresh export should replace an older zip of the same period.

Right now, after writing the exported XML files and deleting temp.xml, the non-Windows branch calls ZipFile.CreateFromDirectory on mainFolder. The target zip sits inside mainFolder, so every file in the folder goes into the archive, including older period zips and exports from other periods. A zip from an earlier export of the same period is already in the folder too, and CreateFromDirectory probably refuses to overwrite an existing file. That throws, the catch logs it, and the stale zip stays. The same pattern exists in two other export paths, and they need the same fix.

I already know which files this run produced from xmlFileList. So I build the zip path, delete any existing file there, open the archive with ZipFile.Open in Create mode, and add each entry from mainFolder plus x.SaveAs under its SaveAs name. File.Delete does nothing if the file is missing. A failure is still only logged, and the success message stays. A test should export the same period twice, with new Z reports added in between, and check that each resulting zip contains every Z file the printer lists for the period.